Numeric column detection only works on large sheets: a column counts as numeric only when more than 30 sampled cells parse as numbers, so small tables come out entirely categorical. The month-over-month figure in the summary also prints wrongly instead of a signed one-decimal percentage.

The column classifier counts how many sampled cells pass TryParseNumber and compares that count to a fixed 30. The sample is probably capped at the first 50 rows, so on a sheet with 30 or fewer rows no column can ever become numeric, and on a 40-row sheet it needs about three quarters of its cells to be numbers. I want a proportional rule instead: a column is numeric when more than 60% of the sampled cells parse, with the sample size taken as Math.Min(rowCount, 50). I should confirm that this matches the sampling loop's real bound. With zero rows the threshold becomes 0, numCount stays 0, and the strict comparison still marks the column categorical, which is correct.

The month-over-month line uses the custom format "+0.1;-0.1". There the "1" is probably read as a literal character and not a digit placeholder, so the number does not show one decimal place and a stray "1" gets added. "+0.0;-0.0" gives a signed value with one decimal. Tests should check that a 10-row all-numeric column is classified numeric, that a mostly text column is not, and that a change of 5.34 prints as "+5.3%".